Clean up dead assignments and unused locals in the scope viewer code. They produce analyzer warnings and make the code read as if values matter when they don't. Behaviour must stay exactly the same: axis limits, mouse handling and the data loading path must not change.

In the method that resets the plot's horizontal span, xMax is first set from limits.Right and then immediately overwritten with xMin + _plotWidthMs. The first value is never read. I can declare xMax directly from xMin + _plotWidthMs, and the first chart still gets the same limits. In the mouse handler, a PresentationSource is fetched from the plot but never used. The pixel position comes from e.GetPosition scaled by plot.DisplayScale, so I can drop that local. This is probably a harmless call, but it is worth a quick check that it has no side effect we depend on.

The same cleanup belongs in the trace-data loop, where xMax is assigned twice on one path, and in the loader, where cDataList is allocated and then replaced by the out parameter. Since nothing observable should change, I don't need a new test. The existing ones should still show that setting the width makes the right limit equal to the left limit plus _plotWidthMs.